In HostExampleTests, the host example gets launched twice to check two facts about one run. One test checks that the editor opens. A separate test checks the same thing and also checks that the text writer alone is reported as not loaded. I want one launch to cover both, so the suite starts the host once instead of twice and a failure points at a single test.

Right now the first test starts the host with Start. It reads standard output until it sees "editor open", kills the process if it is still running, and asserts on that flag, using standard error as the failure message. The test named TheTextWriterWhoseConstructorCannotBindIsNamedAndTheRestOfThePluginLoads does the same loop again. Its only extra step is asserting that standard error contains "WildBoar.TextWriter not loaded: RuntimeBinderException". The launch is repeated, and the second test already proves the first.

I'll fold the check into the first test. I'll read standard error once into a local, reuse it as the message for the open assertion, and then assert the text writer line. I'm not merging in the other direction because the first test owns the plain "editor opens" claim. I'll carry the comment over, saying the text writer's parameters are bound by hidden member names, so it alone is left out and named. Then I'll delete the duplicate test. The assertion still requires the text writer line naming RuntimeBinderException, and the test still requires the rest of the plugin to load far enough to open the editor.